The GL view misbehaves in two situations. If its window is resized to something bigger than it started at, the picture is not drawn across the new area: a scene that should sit in the middle of the larger view is not there. In 3D mode, dragging with the right mouse button moves the camera by the wrong amount whenever the view is not at the screen's top-left corner, so the point you grabbed slides away from under the cursor. Resizing should fill the whole client area, and a drag should keep the grabbed point pinned under the mouse wherever the window is placed.

Right now `SetupViewport` only calls `MakeCurrent` and never tells GL how large the drawable area is. The viewport keeps whatever size it had when the context was created, so when the form grows to 400 by 300, rendering stays in the old region. The centre of the enlarged control, around x 200 and row 150, shows only background. The fix is to set `GL.Viewport(0, 0, ClientSize.Width, ClientSize.Height)` in `SetupViewport`, right after the context is made current. I still need to check that `SetupViewport` actually runs on resize and before each paint. Putting it in `OnResize` alone would miss the case where another context was current at the time.

The right-button 3D drag in the mouse handling has a separate bug. It asks the camera for world points through `GetPointXYPtn`, fed once with `_lastMouseLocation` and once with raw `Cursor.Position`. `Cursor.Position` is in screen coordinates, while the camera works in client pixels. `_lastMouseLocation` is probably stored in screen coordinates too, since the drag compares it with the cursor. The two inputs only agree by luck when the client area sits at the screen origin, which it roughly does in the existing tests. I'll convert both through `PointToClient` first. The last location needs an `int` cast into a `Point` because its X and Y are not integer points. Then `rayTrace1` and `rayTrace2` get computed from client-space differences.

On the test side, the existing `Show` helper always places the form at 0,0. That hides the coordinate bug, so it gets optional `x` and `y` parameters for the form's location. The existing callers keep their old placement through the defaults. The `Row` helper hardcodes 200 pixels for its read buffer and its `ReadPixels` width. Once a view can be 400 wide that is wrong, and index 200 would fall outside the array. It should read `view.ClientSize.Width` instead.

Two new tests pin the behaviour down. The first draws a small square centred at the origin with the raster off and a known background. It grows the form to 400 by 300 and pumps events, then asserts the client size took effect and that the pixel at column 200 of row 150 is not the background colour. The second switches to the 3D camera with the form offset to 300,200 and records the world point under client 50,50. It sets the real cursor position via `PointToScreen`, since the handler reads `Cursor.Position` rather than the event arguments, then drives down, move to 70,50 and up. After a refresh, the world point under 70,50 should match the original in X and Y to three decimals.

One edge case remains. Setting `Cursor.Position` in a test depends on an interactive desktop, so these tests may be fragile on headless runners. That is probably acceptable because the suite already shows real forms.